When a PasswordManager is created and the base database constructor saves during its load, the file is written without the "userDatabase" root tag and version "1". Those values are set only after the base constructor finishes. Any save made during construction should carry the correct root tag and version.

Right now both PasswordManager constructors call base(fileName, false) and only then set RootXmlTag to "userDatabase" and DatabaseVersion to "1". The AbstractDatabaseOperations constructor loads the database, and that load can trigger a save. Because the derived constructor body has not run yet, that save sees RootXmlTag and DatabaseVersion unset. The existing comment in the first constructor already admits this. Setting them in a field initializer would not help either, because these are properties on the base class.

The base constructor now takes optional rootXmlTag and databaseVersion arguments and assigns them before loading. I'll pass "userDatabase" and "1" through both constructors and drop the later assignments, so the values are in place before any load or save. AutoSave is still set afterward, exactly as it is today.

Other subclasses of AbstractDatabaseOperations probably have the same late assignment and should be checked. They still compile, because the new parameters default to null.

A test should construct a PasswordManager against a missing or fresh file that forces a save during construction. It should then check that the written file uses the userDatabase root and version 1.